On the level select screen, a locked level's preview looks the same as an unlocked one, so players cannot tell at a glance which levels they can play. Locked previews should appear clearly gray but still visible, and unlocked previews should keep their full colour.

The level select screen draws each level's preview image in its own colours whether or not the level is unlocked. Locked state presumably shows only in other ways, if at all, so the preview gives no signal. What I want is a desaturated look for locked levels: a gray with roughly equal channels, bright enough that the artwork can still be seen. I want that rather than simply darkening the image or hiding it. Unlocked previews stay as they are. I still need to check how the state decides which level is locked from the list of bools it takes. With two entries both false, the first level is probably open and the second locked.

The test should open the screen with that list and sample the preview's centre near (0.5, 0.3). The unlocked preview should read warm, with red more than 30 above blue. Then it taps the right arrow at about 86% of the width and y 276, and steps enough frames for the slide to finish. The locked preview should then read gray, with R, G and B each within 12 of the next and red above 100, so a dark or black result fails.